In DailyReward.onClaim the locals holding the stored "playdate" string, the parsed last-claim time and the whole-day difference have meaningless names (str, daysi, diffi). This makes the daily-reward timing hard to read and review. Rename them to say what they hold, with no change in behaviour.

onClaim reads the "playdate" string from PlayerPrefs and converts it with Convert.ToDateTime. It takes the Days of the span from then to now and grants the reward only when that is at least 1. The same raw string is written back to "playdate" in the catch path. Names like str, daysi and diffi hide all of this. The whole-day rule is already spelled out in a comment, and the names should carry that same meaning. I'll use playDate, lastClaim and daysSinceClaim. This fits the same cleanup elsewhere, such as leaderboardId and remainingTicks.

This is a rename only. The comparison stays >= 1 and the catch block still stores the original string. Nothing outside the method depends on these locals. Any test should still show that a claim less than a full day after the last one grants nothing, and that one at a full day or more grants reward[daycount] and shows "hintpopup".